In UIBtnCloud's SetRectTransformPos, the local that receives the world point from the screen-to-rect conversion is misspelled "wroldPosition". The misspelling makes the code harder to read and search. It should be spelled correctly, and the button's behaviour should stay exactly the same.

SetRectTransformPos declares a Vector3 named wroldPosition. It passes it as the out argument to RectTransformUtility.ScreenPointToWorldPointInRectangle. When that call succeeds, it assigns the value to m_rectTransform.position. Then it reads anchoredPosition.x and anchoredPosition.y and checks them against m_minX and the other bounds. If the point misses the rect's plane, nothing moves. The only problem is the typo, which makes a search for "worldPosition" miss this spot. I'm renaming it to worldPosition at all three uses: the declaration, the out argument and the assignment. Nothing else is touched.

The variable is local, so no other code refers to it and no serialized data depends on the name. The clamping logic and the early exit when the call fails both stay as they are. The companion edits in other files are the same kind of naming cleanup, such as evedata becoming eventData, and they don't interact with this method. Because behaviour doesn't change, no new test is needed. A test that drags the button to a point past m_minX and checks that it is clamped should still pass.